The symbol toolbar no longer builds against the current symbol model. The symbol-type enumeration now uses different member names, and the picker dialogs report their result as a nullable yes/no instead of a plain boolean. Because of this, the toolbar's symbol filter and its picker callbacks do not compile. The toolbar should build again and behave as it did before. Combo symbols stay governed by the combo setting, each hidden button still excludes its own kind of symbol, and a picker choice is accepted only when the dialog was confirmed and the symbol passes the toolbar's filters.

Right now TestSymbol compares sb.SymbolType against SecRiskType, SecFuturesType, SecIndexType, SecStockType and SecOptionType. The combo-symbol check follows an earlier return false and returns before the order-permission, exchange, caller-filter and button checks. After that, each of the futures, index, stock and option buttons rejects its own type when that button is not visible. The four picker handlers, for the index, stock, futures and option windows, select iw/sw/fw/ow.Result only when DialogResult is truthy and TestSymbol passes, and then call InitFocus either way.

The symbol-type enumeration has been reshaped elsewhere. Its members are now IGroup, Future, Index, Stock and Option, and a sibling component is moving from SymbolType_EM.ST_STOCK to Stock in the same sweep. The old names no longer resolve. The combo case is probably what IGroup now stands for, since the comment here ties that branch to combo symbols and IsShowComboSymbol. That mapping still needs a check against the enum's definition before I rely on it. The dialogs' DialogResult is probably now a bool?, so using it directly as a condition no longer compiles.

For the enum, a straight one-to-one rename of each comparison keeps every branch and its order exactly as it is, which is what I want. Reworking the filter into a switch or a lookup table would be a behaviour-neutral refactor mixed into a compile fix, so I leave it alone. For the dialogs, I could write DialogResult.GetValueOrDefault() or DialogResult ?? false, but comparing with == true says the same thing plainly. It also treats null, a window closed without an explicit result, as "nothing chosen", matching the old false case. InitFocus stays outside the condition, so focus is still restored whatever the outcome. Other code that reads these DialogResult values or the old enum names probably breaks the same way and still needs a search.

A test should pin down the following. A combo symbol returns according to IsShowComboSymbol alone, even when order permission or the exchange would otherwise reject it. With only some of the four type buttons visible, a symbol whose type matches a hidden button is rejected and the others pass. When none of the four buttons is visible, the early return still admits everything. For each picker, a true result with a passing symbol sets SelectSymbol. A false or null result, or a symbol that TestSymbol rejects, leaves SelectSymbol unchanged, and focus is restored in every case.